The window hangs while starting when a currency to show has fewer than two published daily rates, such as AZN with a single rate. The all-currency rate dynamics export also fails when another currency has no rate on one of the first currency's dates, such as CNY on 10 June 2026. Such a currency should get no status-strip label, and a missing day should leave its cell empty.

On the status strip, each currency named in ShowCurrencies gets a label. To build it, the code moves pdt back one day at a time and calls GetCurrencyRateDailyDyn(curr, pdt, dt) until at least two rates fall in the window. For a currency that never reaches two rates, that do-while has no end. I am bounding it to a year back from dt, since the report covers a year. When fewer than two rates are found by then, I skip the currency with continue instead of making a label from one value. I could count all of a currency's rates up front instead. The bounded loop, though, keeps the current bridging of days without a rate and needs no new provider call. In the export, rows follow the keys of vals_l[0], and vals_l[j][d] throws when another currency lacks that date. A TryGetValue that leaves the cell null fixes that, and the comment above the array needs updating.

In the tests, WithRates takes the currency list as a parameter, defaulting to "USD;EUR" so the existing tests are unaffected. The new test uses "USD;AZN;CNY". It asserts that only the USD and CNY labels appear, with their values. It also asserts that the export rows for 9 to 11 June 2026 have an empty last cell on 10 June.